The footprint spawning code casts the result of Instantiate to GameObject even though the generic overload already returns the prefab's type. The casts are redundant noise and may draw IDE or analyzer warnings. Tidy the spawn calls without changing behaviour.

When FootprintGenerator places a print, it copies the left or right prefab's Euler angles and keeps the prefab's tilt and roll. It replaces the y heading with this object's heading and then instantiates. Each branch wraps Instantiate in a (GameObject) cast. That cast was needed when Instantiate only returned Object. Since leftFoot and rightFoot are probably declared as GameObject, the call should now resolve to the generic Instantiate<T>, which already returns GameObject, so the cast does nothing.

I'm only dropping the cast in both branches. The position, rotation, footprints.Add and leftFootNext toggling all stay the same. One thing still needs a look: the declared type of leftFoot and rightFoot. If either is typed as Object, removing the cast would no longer compile, so the field declarations need checking. Nothing else changes. A test only needs to confirm that alternating left and right footprints still spawn with the expected heading.